Purchases priced in the West African CFA franc (XOF) and the CFP franc (XPF) go to analytics with the wrong real-currency amount. Like XAF, JPY or VND, these currencies have no minor unit, so a 500 XOF product should be reported as 500. It is probably being scaled as if it had cents. Revenue in those markets is misstated, which distorts reporting. Both currencies should be reported in whole units, and the existing JPY, KWD and USD behaviour must not change.

In DeltaDNAInterface, the code converts a store price into the integer amount DeltaDNA expects with a switch on the currency code. Codes with no minor unit, among them VND, VUV and XAF, set the multiplier tmp to 1. BHD begins a separate group, probably the three-decimal currencies. XOF and XPF are in neither case, so they fall through to whatever the remaining branch does. That is probably the two-decimal scaling used for USD, which would inflate the amount. Both are ISO 4217 currencies with an exponent of 0, so the correct fix is to add them to the existing zero-decimal group next to XAF. I prefer this to deriving decimals from .NET culture or region data. That data depends on the device culture and does not map cleanly to currency codes, and the explicit table is what the code already trusts.

XPF comes along because it is the same case and is easy to overlook. I do not have a store price to exercise it in the test, so I cover it by reasoning and not by an assertion.

In AnalyticsTests, I add ("XOF", 500000000L, 500) to the price loop. It should yield a RealCurrencyAmount of 500, the same as JPY. That adds one more in-app record, so the count goes from 3 to 4. The restoring-mode check must still leave it at 4 and record nothing new. The background upload then sends 5 events instead of 4.

While I am in this method, I will also fix the misleading comment near the productsReceived check. It claims a received product without an item list throws. In fact, every Products starts with an empty item list, so a transaction that received only currency has a count of zero there.